Several data-access classes in the banking module, including the auction entry class, still wrap database failures with the old error helper name, VSTLError. The shared error-wrapping routine the project now uses goes by a different name, so these classes are out of step with the rest of the code and may not build against the current base classes. Every catch block should use the current helper, keeping the same method name, module name and flag, so that failures are reported exactly as before.

Each public method in dTrnAuctionEntry runs its query or update inside a Try block. On any exception it rethrows the result of VSTLError(ex, methodName, gModuleName, True). That covers GetRecord, InsertUpdateRecord, GetAutoNo, GetList, GetUnAuthorisedList, UpdateNullSelectedAmount, checkIfUnAuthoRecExist, both CheckBidFormNumber overloads, IsSettlementPendingForLicenceNo and getListForSettlementAmount. The wrapper is the only thing that ties a low-level database error to the method and module where it happened. The methods return what they already return, such as a DataTable, a Boolean or an auto number.

The need is a naming one. The shared error helper is now called LANVOVEXError. The sibling data classes dBidderMst, dAuctionMst and dClientFollowUpMst are moving to it as well, and so are the doc comments that mention the wrapper. If this class still calls VSTLError, it either fails to compile once the old name is gone or keeps using a name nobody else uses. I plan a direct swap of the function name at every call site. The four arguments stay the same: the caught exception, the method-name string, gModuleName and True. I still need to check that LANVOVEXError takes the same parameters in the same order and returns an exception that can be thrown. Otherwise the True flag could mean something else.

Another option is to keep VSTLError as a thin alias that forwards to the new helper, so nothing here has to change. I'm rejecting that. It leaves two names for one behaviour. The other data classes are being edited directly, so an alias would only keep the old name alive in this file. Changing the helper's signature, or letting it infer the caller's name from the stack, is out of scope here. Those would change what gets reported, and this task should not.

One oddity is worth noting. The label "checkIfUnAuthoRecExist" is passed from three catch blocks: checkIfUnAuthoRecExist itself and both CheckBidFormNumber overloads. So a failure in the bid form check is reported under the wrong method name. I'm keeping this edit to the helper name so it stays a mechanical rename. The mislabelling deserves its own fix rather than being folded in quietly. Apart from that, the rename touches only the catch blocks. The query text, the GetIsNullForSQL usage, the Status <> 9 filters and the ExecuteQuery timeout in UpdateNullSelectedAmount are all left alone.

There are other places to cover. I should search the whole solution for any remaining VSTLError call or comment. Business-layer classes and other data classes outside these four probably still reference it, and the build will only be clean once they all move. Code that catches the wrapped exception and inspects its type or message may also need checking, in case LANVOVEXError produces a different exception type.

A test should force a failure in a few of these methods, for example GetRecord, GetAutoNo and getListForSettlementAmount, perhaps by pointing at a missing table. It should then assert that the thrown exception carries the method-name string and gModuleName, just as the old wrapper's output did. A build-level check that VSTLError no longer appears anywhere would confirm the rename is complete.